The difficulty scaling for aliens in the object pool clutters its `maxGlistium` adjustments with a redundant cast. The EASY and HARD branches, in both difficulty methods, convert the value to float before multiplying, even though the multiplication already produces a float. This makes these lines harder to read than the `MAXHP`, `power` and `attCheckDist` lines next to them. I want these four expressions simplified so they read like their neighbours, with exactly the same results, including the documented truncation.

Right now each EASY and HARD branch computes `(int)((float)alienCtrl.maxGlistium * factor)`, with a factor of 0.8f or 1.5f. The result goes back into `maxGlistium` through an `(int)` cast, so the field is probably an integer type. In C#, multiplying an integer by a float literal already promotes the integer to float. The inner `(float)` therefore has no effect on the value. It is only noise, and it breaks the pattern of the nearby lines that scale `MAXHP`, `power` and `attCheckDist`.

I'm dropping only the inner cast and keeping the outer `(int)`. The outer cast matters: it does the truncation that the existing comment describes, with 7 becoming 5 from 5.6 on EASY and 10 from 10.5 on HARD. Replacing it with rounding, or moving the field to float, would change gameplay values and go beyond a cleanup. The NORMAL branches stay empty, so the prefab values there are unchanged.

The edit applies to all four spots, the EASY and HARD cases in both methods, so the two methods stay consistent. Nothing else in the project should need to change, because the computed values are identical. If `maxGlistium` turned out to be a type wider than int, such as long, the promotion would still go to float and give the same result, but I'll confirm the declared type. A test should assert the documented examples: with a base of 7, the value becomes 5 on EASY and 10 on HARD, and stays 7 on NORMAL.